When the moon animation is asked for a frame before the day's moon arc begins, the moonlight page gets a negative frame index. Nothing stops it from going below the first frame, so the animation can break. The page should show the first moon frame in that case and throw no error, just as it already shows the last frame once the arc has ended.

The view model maps elapsed time to a frame using currenttime / secondbetweenTime * 48 and passes the result straight to PerformMoonAnimation. Its comment says values outside the range go through unclamped. Before moonrise, currenttime is probably negative, so the index is negative. PerformMoonAnimation caps anything above 47 to 47, but it has no lower bound. A negative index would then reach Images and most likely fail, and the error gets caught in the method's try block. I will add a clamp to 0 in PerformMoonAnimation, next to the existing upper cap. Clamping in the view model would also work, but the page already owns the upper bound, so keeping both bounds in one place is simpler. The view model comment needs updating to say the page does the clamping.

The test should open the moonlight screen and call PerformMoonAnimation(-24). It should then wait and check that no "error:" events were raised. Finally it should check that imgRise's Source is vm.Images[0].